The Gate.io spot user connection is out of step with the rest of its partial class. Its start, stop, dispose and account-initialization paths call helpers, a lock and fields that no longer match the members the other parts now provide. As a result the connection does not build or wire up properly. I want these paths working again. Start should load the account data and report Connected once the private channels confirm. Stop should close the socket cleanly. Dispose should release what the class actually owns. Account initialization should go through the real initialization routine, so spot trading can be restored.

The start path builds up a `success` flag with `&=` across several steps. It seeds the flag from `!syncDateTime.IsEmpty()` and then awaits `PrepareConnectionAsync`. On success it attaches to `Exchange.Lifecycle`, sets `_isInitialized` and calls `ClearListenKeyTask`. Otherwise it throws `ConnectionLostException`. Both the disabled branch and the normal stop path call `CloseConnectionAsync`. Dispose locks on `_syncRoot` to cancel and dispose `_subscribeCancellationTokenSource`, then disposes `_disposables`. `InitializeAccountAsync` gates on `CheckTradingPermissionAsync` and clears `_critical` when trading works. Those names probably describe an older shape of the class. The other partials now define `InitializeAsync` (which loads balances and open orders), the `_socketLock` used around the socket, a `_listIdSemaphoreSlim`, and `_resetAccount`, and `_isInitialized` is now a declared field. So the cause is simply that this file still points at the old members.

I am repointing each call at the member that now does that job instead of adding shims under the old names. Shims would leave two names for one behaviour in a class that is already split across files. Start will fold in `TryLoadBalancesAsync`. After initialization it will call `CheckAccountPermissionsAndSetConnectionStatus`, because the status should only turn Connected once the private channels have confirmed too. Stop will call `CloseAsync`. Dispose will lock on `_socketLock`, the same lock the socket code uses, and dispose `_listIdSemaphoreSlim`. `InitializeAccountAsync` will call `InitializeAsync`, which can now take a nullable token source. That matters because `InitializeAccountAsync` itself accepts null. The flag it clears becomes `_resetAccount`.

A few edge cases need care. With an empty sync time, `success` starts false, but the later steps still run, and the sequence still ends in `ConnectionLostException`. The `SyncDateTime` getter now returns the default instead of a forced non-null, so that check is about emptiness rather than a null dereference. Dispose still calls `DisconnectAsync` before cancelling the subscribe token, so in-flight work finishes first. I still need to check that nothing else in the class refers to `_disposables`, `_syncRoot` or `_critical`. If something does, dispose may no longer release it. I also want to confirm that `_listIdSemaphoreSlim` is the only disposable the class owns directly.

Tests should cover the following. A start with an empty sync time throws `ConnectionLostException` and never attaches to the lifecycle. A successful start leaves `_isInitialized` true and does not report Connected before the private channels confirm. `InitializeAccountAsync(null)` runs without throwing and sets `AccountCanTrade` when initialization succeeds. Stopping a disabled connection moves it to Disconnected. Disposing a connection that was never started completes without error.